The scope library has per-mode lists of time bases, but there is no proper type for a single time base. Settings must save and reload through XmlSerializer, and after a reload a sweep has to be found again by its display name. Timed sweeps and the ignition display modes (parade, cylinder, raster, superimposed, each at 5 ms or 10 ms) need one shared representation. It should also produce the screen text: axis labels, cursor readouts and trigger delay, all in a sensible time unit that accounts for zoom compression. Without this the sweep lists and settings cannot be used end to end.

The existing code builds the sweep lists for each scope mode and sets DefaultSweep to the last entry. The list class keys timed sweeps by Seconds with a relative tolerance, keys any sweep by Name, and finds ignition sweeps by Type. It also writes NumberOfCylinders, IsSupportedSweep and IsModifiableSweep on each entry. So each sweep has to carry those members, be XmlSerializer-friendly with a public parameterless constructor, and keep a name that survives a reload.

I'm going to compute Name from Seconds and Type rather than store it. A stored string could go stale, or end up in a different language, if the resource strings change between save and load. Lookup by name would then fail. A computed Name is always what the current UI shows. Ignition sweeps don't get their own duration input. A constructor taking a SweepType sets Seconds to 0.005 when the enum name ends in "_5ms" and to 0.010 otherwise. Those are the only two lengths the enum encodes, so a separate duration field for them seems unnecessary. Name then puts the localized mode word in front of the time, for example "Parade 5 ms".

Unit choice lives in one private helper, UnitSeconds. It returns the largest of hours, minutes, seconds, milliseconds and microseconds that is not longer than the sweep. It works on the absolute value, scaled by 1.000001, so a value like 0.0009999999 from floating arithmetic still lands in milliseconds instead of dropping to microseconds. Name, Units, CreateSweepLabels and FormatCursorPosition all use this helper so the unit never differs between the axis and the readouts.

FormatCursorPosition multiplies by the zoom compression, divides by the unit and formats with two decimals. FormatTriggerDelay simply reuses it. CreateSweepLabels returns numberOfDivisions + 1 entries running from 0 to Seconds times compression, formatted through TraceScale.Number so they match the scale text. IsModifiableSweep is playback-only runtime state. I mark it XmlIgnore with an internal setter and a field initialized to true. That way a freshly deserialized sweep is modifiable until SetAttibuteVisibility says otherwise.

There are a few edge cases. The parameterless constructor leaves Seconds at 0 and Type at Time, so Name reads in microseconds; that only matters for a half-built object. A negative Seconds still picks a unit because of Math.Abs. Units is chosen from the uncompressed Seconds, so a heavily compressed label may exceed the unit range, which I accept for now. Beyond this class I need the resource strings SweepParade, SweepCylinder, SweepRaster, SweepSuperimposed, SweepHours, SweepMinutes, SweepSeconds, SweepMilliseconds and SweepMicroseconds. TraceScale.Number must be reachable from here, and the file needs a using for System.Xml.Serialization.

Tests should pin several things. The SweepType constructor should give 0.005 for the 5 ms kinds and 0.010 for the 10 ms kinds. A value just under a unit boundary should stay in the larger unit. Label count and first and last values should be right under compression 1 and 2, and the cursor text with compression 2 should read twice the plain value. An XML round trip should keep Seconds, Type and IsSupportedSweep, leave IsModifiableSweep true, and find the sweep again by the same Name through the list indexer.